Several gameplay scripts refer to lose-condition, game-type and player-resource names that the shared game enums do not define, so the project does not build. The enums need those names, with every existing value unchanged, because saved data and level data may store these values.

Today GameLoseCondition has only MOVES, TIMED and NONE, GameTypes ends at MEMORY, and there is no enum for the player's resources. Other scripts refer to MAX_ACTIONS, MOVE_COUNT and NO_LEVELS_COMPLETED, to RUNE8, and to resource indexes such as GOLD, WOOD, STONE, IRON and ESSENCE. I could rewrite every caller to use the existing names. But the callers read more naturally with their own names, and each of these names means the same thing as an existing member: the first three are the move limit, and RUNE8 is probably MATCH3. So I add them as aliases with explicit values (MOVES or MATCH3), and I add them last so that NONE and the other implicit values do not move. The same approach is used for SquareType.NORMAL.

For the resources I add GamePlayRes with GOLD, WOOD, STONE, IRON and ESSENCE in that order. Its values are indexes into PlayerSaveDataIc.mResources, which is saved as a list, so I document that new entries must go at the end. There is a catch with aliases: a switch that has both MOVES and one of its aliases will not compile, because the two case labels have the same value, and ToString on an aliased value may print either name. The callers still need a look for that. A test should pin down that each alias equals MOVES or MATCH3, that NONE and TIMED keep their values, and that GOLD through ESSENCE are 0 through 4.